The EnhancedScroller cell view class depends directly on the GARRAREX UI components namespace. That ties the third-party scroller code to our project. The goal is to keep the scroller's own file free of any GARRAREX reference. Cells should still expose the parent GARRAREX list that requested them.

Today EnhancedScrollerCellView imports GARRAREX.UI.Components solely to declare a non-serialized ParentScrollList field typed as GARRAREXEnhancedScroller. Nothing else in the class needs that namespace. It sits alongside the scroller's own fields such as the identifier and the non-serialized active flag. Because of that one field, the EnhancedUI file depends on our UI layer. It can't be updated or compared against upstream without merge friction. Removing the field entirely would break whatever code assigns or reads ParentScrollList, so the member has to survive.

I'll make the class partial and move the field, with its doc comment and NonSerialized attribute, into a separate partial file under the same EnhancedUI.EnhancedScroller namespace. That file carries the GARRAREX using. Call sites keep compiling unchanged, and serialization is unaffected because the field was never serialized. The check is a clean build. Also, cells handed out by the GARRAREX list should still report their ParentScrollList as before.